Two Job 12 features lack end-to-end coverage, and one of them fails when run under Mono. Saving the current quiz as a My Example twice under the same name should store the example and its movie, list it only once in My Examples, and warn that the name already exists. Starting a new interactivity from a CIM file should open the Express Customization wizard as Untitled1, with the CIM's movie and content and no error messages. Today the CIM path breaks on this platform.

Under Mono the open-file dialog returns a path with "/" separators. MyRaptivityExplorerView copies objOpenFileDlg.FileName into txtCIMPath unchanged, and the program later splits paths at "\", so GetFolderPath and ParseFileName probably return the wrong parts. The places that build the .xml, help .dat and preview .swf paths from the CIM file append a lowercase "content\". The CIM builder leaves a folder named "Content", and that is the folder CIMPath & "Content\" already reads the movie from. On a case-sensitive file system the lowercase lookups of the .xml, the help .dat and the preview .swf find nothing, so the user gets "MissingResources" or a blank preview.

I will convert "/" to "\" once, where the path is read from the dialog. That is simpler than changing the splitting helpers, which other code probably relies on. I will also spell "Content\" the same way everywhere, in the explorer view, the explorer form and ApplicationController. Two more gaps appear when the explorer is the first thing opened. GlobalVars.InteractionManager can still be Nothing when the help is loaded, so I create it there. The manager also needs the same LicenseObject a new interactivity gives it, because the customization library checks the packs through it.

The tests use scenarios. MakeCIM builds a CIM from the sample Quiz Question. The test should pin the relative cimPath "Quiz.cim", the wizard title, the name "Untitled1 0", the opened movie "QuizQuestion.swf False", the shown title "Quiz Question - Untitled1", the recent-CIM entry, and the absence of any message. For My Example, it should check that the button is offered, the dll and swf exist, there is exactly one XML entry, three messages arrive, and the second starts with the already-exists text.